The product has been renamed from Syrinex to Aggiorno, but the code still lives under the Zenletia.Syrinex namespaces. This transformer file, like the rest of the codebase, should use the Zenletia.Aggiorno namespaces so that the code matches the product name and keeps compiling alongside the other renamed files.

This file is a pretty printer in the Transformers namespace. It writes removed nodes back as their original text fragments. Today it declares itself in Zenletia.Syrinex.Transformers. It imports Decorations, Core.Common.Utils, Navigation, PrettyPrinters, SharedCommon.DesignPatterns, PrettyPrinters.Markers and XHtml, all under the Syrinex root. The rename moves every one of those namespaces to the Zenletia.Aggiorno root at once, across the Containment solvers, Deprecated transformers and Adapters too. If this file keeps the old root, its usings will no longer resolve and the build breaks.

I could add a namespace alias or keep a shim, but that would preserve the old name, which the rename is meant to drop. So I will swap the root in each using and in the namespace declaration, leaving the namespace segments after it unchanged. Behaviour does not change. The check that matters is that the whole solution builds and the existing transformer tests still pass. I should also search for any leftover fully qualified Syrinex references in other files, assembly names or reflection strings that still need a look.